The zip helper class has misspelled and unclear names: the extraction methods are called "upzip" instead of "unzip", and the read buffer in read_zip is named "ree". The names should say what each thing does so callers and maintainers are not misled.

The zipload class exposes upzip_all and upzip_sound, which extract files from a zip archive into a temp folder under the current directory. The "upzip" spelling is a typo for "unzip". In read_zip, the byte array that takes the file contents before they are copied into a MemoryStream is called "ree", a name that is unclear. The behaviour is fine, so this is purely a rename. I rename the methods to unzip_all and unzip_sound and the local array to buffer, and leave the logic alone.

Because the two methods are public, every caller must be updated at the same time or the build breaks. Main calls main.zipload.upzip_sound and main.zipload.upzip_all when it loads the default sound and skin, so both calls change with the rename. I should still search the project for any other references to the old names. The buffer rename stays inside read_zip and affects nothing outside it. No behavioural test is needed. A clean compile, plus the skin and sound still loading at startup, is enough to confirm the rename.